Our test suite has the same "find a free loopback port" helper copied into more than one test class, namely the remote server tests and the download/FTP tests. The copies can drift apart and every new networked test would add another one. I want one shared way for tests to obtain an unused local port, so the networking tests stay consistent and easier to maintain.

Right now RemoteServerTests and the class that spins up python3 HTTP/FTP servers each carry an identical private static FreePort. It binds a TcpListener to IPAddress.Loopback on port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. The remote server tests use it for the login test and for the test where a second server cannot bind the same port. The other class uses it to pick ports for its servers and also to make URLs that should fail to connect. TestMachine is already the shared fixture these tests build on, so I'll make FreePort a public static method there and have every caller use TestMachine.FreePort. That beats adding a separate utility class just for one method. I'll fully qualify the System.Net types inside TestMachine so that file needs no new usings.

Behaviour stays the same. The port is released before use, so another process could grab it in between. That risk already exists in every copy, and this refactor neither fixes it nor makes it worse. The existing tests are the check: the remote server login and second-bind tests, plus the download and FTP tests, should all pass as before. I should also look for any other test file with its own copy. Once the helper is gone, the System.Net.Sockets usings in these classes may be unused, but RemoteServerTests still needs TcpClient.